The segment-intersection routine in CAreaLinea is hard to follow. Its locals are called tVector, tVector2, tVector3 and tVector4. Those names say nothing about what each one holds: the collision line's direction, that line's normal, the pick ray, and the resulting point. Anyone reviewing the cross-product and lambda maths has to trace every assignment to know which vector is which. I want these locals to have names that describe their role, in the same Spanish naming style the rest of the class uses. Behaviour must stay exactly the same. This is a readability cleanup only.

The method takes a map position and projects it to two world points, pNewPos and pNewPos2, using depths of 100f and -100f. It then intersects that ray with m_pLineaColision. Today the line direction (PosF minus PosI in x and y) is stored in tVector. Its normal, produced by MapaDefs.HallaNormal, is tVector2, and that normal is then passed through Transform.GirarEnMundo into vSrc. The ray direction (pNewPos2 minus pNewPos) is tVector3. The output point, whose z is interpolated with lambda, is tVector4. The commented arithmetic uses these names directly: denominador is the cross product of ray and line, and numerador uses distX and distY. Because of that, the comments about parallel rays are hard to check against the code.

The problem is naming alone. Neighbouring locals already have meaningful names, such as vSrc, pSrc, denominador, numerador, distX, distY and lambda, so the generic ones stand out. I plan to use vLinea for the line direction, vNormal for the normal, vRayo for the ray and posPunto for the intersection point. This fits the v-prefix convention used by vSrc and vPosMapa. CAreaParedGolpeable already reads a ray of the same shape, which makes vRayo a natural choice for consistency. I will not change pSrc or vSrc, even though those names are also vague. They are not part of the confusion I am fixing, and renaming them would widen the scope.

I will not restructure the maths, for example by moving it into a shared helper like UtilGeometry.GEOM_CalculateSegmentLineIntersection, which the wall code uses. That helper might handle the parallel case differently from the 0.5f fallback here. Lambda is used after the snap to the endpoints, and the height interpolation depends on it, so any helper would have to reproduce both behaviours exactly. A rename carries no such risk.

The edge cases I need to keep intact are the guard that compares Math.Abs(numerador) against 3.402823E+38 times Math.Abs(denominador), the fallback lambda of 0.5f, and the endpoint handling. When the point is clamped to an endpoint, x and y snap to it, but z still uses the unclamped lambda. pPosSuperior and pPosInferior both receive the same point, and FindSector3D is called on each. Every use of each old name has to be replaced consistently. In particular, vRayo must feed both denominador and numerador, and vLinea must feed denominador and HallaNormal. Swapping the two vectors in the cross product would flip its sign.

No other code depends on these names because they are locals, so nothing else is required. The companion renames in other files, such as byIndex becoming more descriptive CMsb names, are the same kind of cleanup. A test should pin down the output for a few cases and assert it is unchanged: a ray crossing the segment's interior, a ray landing beyond each endpoint (checking that z is extrapolated), and a ray parallel to the line (checking that lambda falls back to 0.5). Comparing the pPosSuperior and pPosInferior values and the sectors found before and after the rename confirms behaviour has not changed.